Several IPC-2581 parse helpers store a result in a local variable with an awkward generated-looking name and return it on the very next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour should not change.

ParseA builds an IPC2581AProcessor, calls ParsePCB with the board and the isWiseSupport flag, stores the result in a local named iPC2581Data, and returns it. ParseB does the same with IPC2581BProcessor and a fully qualified RevB IPC2581Type local. The RevB processor's ParsePCB has the same pattern around IPC2581Extensions.Create. None of these locals is used for anything else, so they only add clutter. The fully qualified type name is probably why ParseB looks so heavy.

I want to return each call expression directly. The return types stay as they are, and so does the processor construction and the argument order. Nothing else depends on the locals, so there are no edge cases to cover. I could also drop the processor locals, but I keep them so the change stays minimal. No new test is needed. Existing export tests for Rev A and Rev B output should keep passing unchanged, and that is what shows nothing moved.